The hazards test room has no piston. The crushing press is one of the obstacles players meet in the real levels, and nothing checks that it comes down on a timer, crushes whoever stands under it, costs health, puts them back before it and then rises to press again. We want the room to contain a working piston between the falling hazard and the hot plate, with the meatball spawner moved to the end of the walk. We want a test proving the crush and the return to the spot before the piston. The existing walk-through test should keep passing with the new layout.

The hazards walk test currently moves along the room in order: spikes, pit, falling hazard, then a meatball lands near the spawner around x = 13, and after that the player is set down at 15.5 to reach the hot plate at 17. The room layout is changing. A piston sits at x = 13 and drops every few seconds, and the spawner moves past the hot plate to x = 21. That means the walk test's ordering and positions are now wrong. Walking on from the falling hazard would run into the piston rather than a meatball. The floor also gets its "Floor" tag so the piston and the meatballs have something to land on.

In the walk test I set the player down at 14.5, which is past the piston, and check the hot plate first. At that point Health should be exactly 5, so I assert that fixed value instead of saving a "before" number. I also check that the toss carries the player back left. Next I set them down at 18.5, let them settle back into Exploring, and walk until Health drops below 5. I assert they are Tossed somewhere past x = 19. Skipping over the piston by teleporting keeps this test from depending on the piston's timing.

The piston gets its own test. Its timing is the tricky part. If I place the player under it while it is already falling, or before the player has landed, the result would be flaky. So I wait until MachacabolaScr is in Waiting and the player's y is under 0.6, then drop them at x = 13. I then wait for FacePlanting, which probably comes from the one-sided PitfallScript on the piston. I assert x is 11.5 to one decimal place, matching its LastPos. Finally I wait for the piston to reach Pressing again to show it cycles. Both tests end by asserting that no exceptions were raised.